Items that a user keeps in the core's main database are always reported with an unknown type. Their db_type field is never looked at. As a result, an option such as a call on TA-35 (db_type 32) is not treated as a derivative, and asking for its bs_price gives no theoretical price, even after the user sets Sigma and the interest rates. The com2 type is also counted as a government bond when it covers options and futures. Items should take their type from db_type, so options price off their underlying and the user's parameters. Bond yields and parameter setting on the same user data should be covered by tests.

Today, when the core builds an ItemInfo for a row of the main database, it finds the symbol and the name and then passes ItemType.Unknown every time. Whatever decides which calculators apply to an item probably goes by that type. An option row therefore never reaches the option pricing, and bs_price for it has nothing to work with. The data needed is already in the row: db_type holds a number, and the feed providers read that same field as db_type@@aocdb.

I will take the type from db_type. I could read the column straight from the DataRow, as the name is read. Instead I will ask GetData(null, new Item(symbol), new Field("db_type")), so the value is resolved the same way every other field request is. If the field is missing or not a whole number, int.TryParse fails and I keep ItemType.Unknown, so rows without a usable db_type behave exactly as they do now. The number is cast straight to ItemType. That only works if the enum's numeric values match the db_type codes, which I believe they do because the aliases are named after those codes. A value that matches no member would pass through unnamed, and I should check how callers handle such a value.

The second fix is in the enum. com2 is currently an alias of GovBond. In the main database, though, com2 items are options and futures, and their underlying is their commodity_code, which is exposed as internal_symbol. I will move it to Derivative, next to Maof. Anything that relied on com2 being a GovBond needs a look. Until now this code path never produced a typed item at all, so the risk is probably small.

To test this against a real core, the test fixture needs a way to seed the main database. I will give CoreProcess an optional SQL string. When it is given, the string is run into db/aocmain/aocmain.db after the base files are copied and before the config is written. The existing constructor calls keep working because the parameter defaults to null. A fixture class seeds four things: one bond with its BondsCooked row and its flow, the cpi and CpiDate rows in CoreZParams, and a TA-35 call. The call has db_type 32, commodity_code 142, strike 1200, multiplier 1, and an expiry set to today plus 365 days, so the time to expiry stays one year whatever day the tests run.

The tests pin down three things. First, the bond priced at 94.654076 on 10/01/2027 is one ex-day before the coupon, so the remaining flow is 4, 4 and 104. The yield_bruto should then be 0.06 to three places, and an unknown code like 5002 should return CoreResult.NotFound. Second, for parameters: cpi reads 105.3. Setting "general/cpi" for the user to 106.1 returns an empty string and takes effect. The bare "cpi" path is ambiguous and must fail with "!error!PRM!fail to find unique item". Setting it back to bursa restores 105.3, and GetParams includes the bs calc.

Third, for the option: GetData of internal_symbol gives 142. Setting bs/Sigma, bs/IRate and bs/CmdIRate to 20|4|0 returns "||". With the feed's 1234.5 for TA-35, bs_price must come to 140.806103 to four places, which is the Black–Scholes value I worked out by hand. That last assertion is the one that fails while items come back typed as Unknown.